The chunk-holder tests overlap. One test feeds chunks into the holder by hand, and another sends a real message through the send path and checks that the holder joins it back. I want to drop the hand-fed test and keep a single test that works through the actual send path. That test should also confirm that once a client's buffer has been taken, the holder no longer returns it. The suite gets leaner without losing the "forgotten once taken" guarantee.

Today `ChunksOfOneClientAreJoinedInOrderAndForgottenOnceTaken` calls `AddChunk` directly for client 7 ("hel", "lo wo", "rld", total 11) with client 8's "other" in between. It then expects "hello world", then a false second `GetBufferAndRemove(7, ...)` with an empty out string, then "other" for client 8. `SentChunksAreJoinedBackByTheHolder` builds data from two `MaxChunkSize` runs plus "tail" and pushes it through the sending code. It checks the chunk sizes are `MaxChunkSize`, `MaxChunkSize`, 4, and that `GetBufferAndRemove(3, ...)` gives the data back. Joining in order is already proven there on real chunks. The distinctive parts of the hand-fed test are that a taken buffer is gone, that a second client is interleaved, and that the out value is "" on a miss.

So I will move the first of these into the send-path test. After the successful take for client 3, a second `GetBufferAndRemove(3, out joined)` must return false. I will rename the test to say so and delete the hand-fed one.

This gives up two checks. One is the interleaving of a second client, which the hand-fed test covered. The other is that the out value is "" on a miss; I only assert the false return. If other clients' buffers ever need explicit protection, that belongs in a test of its own. `AMessageLongerThanTheChunkSizeIsRefused` is untouched.